Several methods in the Agilent.AriaMx.Storage code put a result into a local variable only to return it on the next line. Two lock lookups, GetLockEntity for the primary and the archive databases, even start their local at null and then overwrite it. These throwaway locals add noise and trigger "unnecessary assignment" style warnings. I want the methods to return their expressions directly while behaving exactly as before.

In this file, the protocol-type lookup parses the first element with Enum.Parse, stores the result in a ProtocolType local, and returns that local. The two GetLockEntity overloads, one taking ComplianceEntity and one taking ArchiveEntities, declare a lock entity as null, run the XLOCK/TABLOCK store query, assign FirstOrDefault to the local, and return it. The null start is always overwritten, and the local only forwards the value. I will return the expressions directly. I am keeping the typed ObjectResult locals because they name the query result and keep the long SQL line readable. I am not inlining further than that.

The behaviour has to stay identical. Enum.Parse still throws on an unknown name, and the surrounding catch still logs and rethrows. FirstOrDefault still returns null when a lock table is empty, so the callers' null handling still applies. The same cleanup goes into the sibling storage classes: the password hash, the decrypted key string, the multi-plate model deserialisation, and both EntityConnection builders. Existing tests should pass unchanged. If coverage is thin, a test should pin an empty lock table returning null and a bad protocol name still throwing.